The global data test repeats the setup GFile tests already do by hand: clearing the engine host, making a temp folder, and pointing the streaming assets and local patch paths at subfolders. Tests that read through GFile should share one setup so they cannot drift apart.

Right now RestoresPropertiesWithLocalPatchAndAndroidKeys does its own setup. It calls EngineHost.Clear, creates a temp subdirectory, sets EngineHost.StreamingAssetsPath to dir + "/sa" and GFile.LocalPatchPath to dir + "/LocalPatch", then creates both folders. ReadsLocalPatchBeforePackage in GFileTests repeats the same steps in a slightly different order. If GFile ever needs another path set, or the folder layout changes, one copy could be updated and the other missed, and the tests would then check different worlds.

I am pulling that setup into an internal static helper on GFileTests that returns the temp dir, and calling it from both tests. I put it in GFileTests because that is where the folder layout GFile reads belongs, and I keep it internal so GlobalDataTests can reach it. The test's file writes under /sa and /LocalPatch stay as they are, so its assertions about patch values and Android keys should not change. Both tests should still pass.